When a batch type or document type gains a property, whether appended at the end or inserted at a given position, the property list that indexing shows for that type stays stale for the rest of the session. The same happens when a document property's batch flag changes. Users keep seeing the old set of properties, or the old batch/document split, until the application restarts. After any of these edits, the type's property list should reflect the database right away.

The data-access methods that write to BatchClassDetail and DocumentClassDetail run their INSERT or UPDATE and return. Meanwhile the indexer holds a static per-type cache, _mPropertyListCache, keyed by type ID. Once a type's list is cached, nothing in these write paths clears that entry, so later reads are served from memory. That explains the stale lists. The methods involved are the batch-type append, the document-type append, the document insert at an explicit order, and UpdateDocumentPropertyIsBatch.

I want eviction, not rebuilding the cached list in place. The cache already fills itself on a miss, so dropping the key after each write is enough, and the next read reloads from the tables. I'm adding a small internal static RemovePropertyListFromCache on icIndexer that removes the entry by type ID, and I call it after every Execute here. The batch methods and the document methods both pass their own type ID into one cache keyed only by ID. I'm assuming batch and document type IDs come from the same ID space, which looks likely since both join to ObjectTypes, so evicting by ID is correct for either kind. Removing a key that was never cached should be harmless, but I need to confirm the cache type doesn't throw on a missing key. Any other writers to these tables, such as deletes or reorders, probably need the same call and still need a look. A good test caches a type's list, adds or flips a property, and checks that the next read includes the change.